The TDAT export routine in DataExport is hard to read because several names are typos or say nothing. The block-size local is just `i`, the write position into the hourly body is `hourbufff`, and the two buffer-initialising helpers are spelled `MinByeInit` and `HourByeInit`. Anyone working on the block arithmetic or the hourly packing has to work out what each of these means first. Similar naming cleanups are happening in the neighbouring machine-settings and HEX parsing code. The aim is clear, correctly spelled names for these pieces, with the exported file bytes left exactly as they are today.

DataExport reads a TDAT file in 2048-byte blocks and works out the block count by dividing the file length by a local called `i`, which holds 2048. Each block has a 128-byte header and a 1920-byte body. The body is reduced to a 32-byte per-block summary in `mintrbuff`, and those summaries are packed into a 1920-byte hourly body, `hourintrbuffbody`. That body is flushed with the latest header when it fills. The write cursor into it is `hourbufff`. Both buffers are created by `MinByeInit` and `HourByeInit`, which return 0xFF-filled arrays of 32 and 1920 bytes.

Nothing here behaves wrongly. The problem is that the names hide the intent. A one-letter `i` as the block size invites confusion with the loop counters nearby, and `hourbufff` and the "Bye" helpers read as typos. So I'll rename the block size to `intBlockSize`, the cursor to `hourbuffPos`, and the helpers to `MinByteInit` and `HourByteInit`. Renaming is better than replacing the helpers with inline array fills. Their doc comment about the 0xFF sentinel stays useful, and keeping the calls leaves the packing logic easy to compare with what it does now. I'm also not turning the block size into a class constant. A local rename is enough, and it keeps the scope close to the sibling cleanups, which rename locals and methods, drop two alias locals and replace the literal 16 with SizePerMac.

The helpers are public methods, so renaming them could break callers elsewhere in the project. Inside this routine the calls to them are the one `MinByeInit` call and the two `HourByeInit` calls, at the first block and after a flush. I still need to search the rest of the solution for `MinByeInit` and `HourByeInit` before I'm sure nothing else references them. In the same way, every use of `hourbufff` has to change together. There are three copy loops and the `== 1920` flush test plus its reset to 0, and missing any one would not compile. The `i` loop variables inside the helpers are separate from the block-size local and stay as they are.

Behaviour must not move. The integer division still drops a trailing partial block; a 5000-byte file still gives 2 blocks. The flush still fires when the cursor is exactly 1920, which is 60 records of 32 bytes, and the current record then goes into the fresh buffer, so none is lost at the boundary. Only the identifiers change.

To pin this down, a test should export a known TDAT file and compare the output byte for byte with what the current code produces. The file should cover a trailing partial block and more than 60 full blocks, so the flush path and the carry-over record are exercised. Another test should check that a file whose name doesn't start with "TDAT" still returns false. A quick check that both helpers return arrays of the right length filled with 0xFF would also guard the renamed methods.